The product is being rebranded from Torlafen to Alfa, but the model-manager design code in ZendeLin still compiles against the TorlafenCore namespace. Its types, constants, the core assembly file name and the script entry type all carry the old name. Once the core library ships under the new name, this code no longer builds or loads, and script authors see error messages that point them at the old base class. The design manager should work against the renamed core library. That covers uploading metamodel assemblies, updating environment options, executing compiled scripts, renaming or deleting objects, and handling workspaces. Behaviour should stay exactly the same.

The design manager partial class, TorlafenMMDesignManager, does several jobs. It uploads metamodel assemblies into the assembly class, found through TorlafenAssemblyManager.CLASS_TORLAFEN_ASSEMBLY, by looking the name up with a TorlafenSql query and storing the bytes in a TorlafenBuffer. It copies environment options from a standard or configuration model source. It compiles and runs C# scripts with Roslyn. It renames or deletes objects by walking the usage dataset from TorlafenMMAnalyzer. Every one of these depends on types from the core library, which is moving from the TorlafenCore and TordaFen namespaces to AlfaCore, with each Torlafen-prefixed type becoming Alfa-prefixed.

This is a straight rename, not a redesign. I could add type aliases or keep a compatibility shim namespace, but that leaves two names for the same thing and hides the rename instead of finishing it. The sibling files in the same rebrand, such as the editor handler, the audit search and the analyzer, are simply renamed in place. So I do the same here. I change the using directive to AlfaCore, rename the class to AlfaMMDesignManager and swap every type reference. I keep the control flow untouched: the in-memory transaction handling, the quote escaping in the NAME like filter, and the RemoveInstanceFromMemory cleanup all stay as they are.

ExecuteScript needs more care, because it refers to the old name in strings that the compiler cannot check. The list of compilation references builds the path to the core library from appBase and a hard-coded file name. That name has to become AlfaCore.dll and must match what the build actually produces, which I still need to confirm in the project settings. The method creates an instance of the script type by its full name, so "TorlafenScript.Script" becomes "AlfaScript.Script". The message thrown when SetContext is missing should name AlfaExecutable, so that script authors are sent to the right base class.

That leads to the main edge case. Scripts already stored or distributed with the namespace TorlafenScript, or derived from TorlafenExecutable, will not be found by CreateInstance after the rename. assembly.CreateInstance returns null for an unknown type, so type.GetType() would then fail with a null reference rather than a clear message. Whoever generates script templates needs to switch to the new namespace, and existing scripts probably need a migration note. A second point: the renamed constant CLASS_ALFA_ASSEMBLY holds a string that names a persisted class. I have to check in the assembly manager whether its value changed too, because if it did, existing repositories would no longer find their stored assemblies.

Other code also has to change in step. Every caller of this manager must use the new class name, including UploadMMAssemblies(AlfaMMUpdateInfo), UpdateStandardEnvOptions and UpdateConfigEnvOptions(AlfaModelSource), RenameObject, DeleteObject and the workspace helpers. Other partial parts of this class must rename their declaration the same way, or the compiler will treat them as two separate types. Some doc comments in the core, such as the summary on the audit search class, still mention Torlafen and are worth a pass, although they do not affect the build.

For tests, a build that references only AlfaCore should compile cleanly. An upload test should show that an assembly with an existing NAME updates the same instance instead of creating a second one. An ExecuteScript test with a small script in the AlfaScript namespace deriving from AlfaExecutable should show that SetContext is invoked. A script without SetContext should produce the updated message naming AlfaExecutable. Renaming an object used by a workflow template should still produce the warning text about workflow migration.